Across the login pages, the code calls ToString() on values that are already strings and keeps temporaries that serve no purpose. The pages should behave exactly as they do now but read more plainly, so the user-approval page is easier to maintain and review.

In the Approve_Users page, the callback handler takes the user name from args[2] and calls ToString() on it, and the sort handler stores dt.DefaultView.Sort in ViewState["Sort"] with another ToString(). args is probably a string array here, and DataView.Sort is already a string, so both calls return the same value and only add noise. I drop them and keep the assignments as they are. This is part of a wider cleanup of the same habit in the other login pages, so this file gets only these two small edits and nothing structural.

Since args[2] is a string, null behaves differently. If it were ever null, the current code would throw, and the new code assigns null to UserName. I assume the argument always comes from the client callback format, but that is worth checking. A test should confirm that approving a user still captures the right UserName and that sorting still persists the same expression in ViewState.